ObjectiveConditionCompleteCount on a mission objective returns the total number of entries in its condition array, whatever their state. It should return only the conditions that are actually complete. Anything reading it for progress or completion is currently told every condition is done.

Right now ObjectiveConditionCompleteCount loops over objectiveConditions and increments for every entry. The name, and probably its callers, expect a count of finished conditions, so this is just a missing check rather than a design issue. The fix is to count an entry only when it is non-null and its Complete flag is true. The null guard matters because Begin may leave slots empty, and those should count as zero rather than throw. Calling the method before Begin has filled the array still throws, and I'll keep the summary comment accurate about that.

The test should build an objective with a time limit and a DestroyTargets condition that needs one target, then call Begin with an empty global objective. Right after Begin the count must be 0, which the old code would have reported as the array length. After stepping the frame loop and calling UpdateObjective about 40 times, the time-limit condition should be complete and the count should be exactly 1. That also shows the incomplete destroy condition is not counted. Which of the two conditions finishes depends on TimeLimit's semantics, so I should check that before trusting the exact value.